The main window opens on the Drive Details page, and there is no view that shows all drives side by side. Users want a home page as the first menu entry, and the app should land there. It should list every drive with its model, interface, health, terabytes written, temperature and used space, plus a used-space gauge. It must not show up empty: it should open only once its drive data has arrived.

Today, when the drive list scan finishes, the window notifies each page through `DriveListScanNotice`. It then marshals onto the dispatcher to enable the menu and check `menu.Children[0]`, the first page's radio button. If I simply put a drive comparison entry at the top, that same check would select it. But the comparison loads its list when it is first shown, so it would open before any drive info exists. The landing choice has to follow the comparison's own data, not the scan.

So I keep a field for the comparison control and one for its menu entry. The entry is added before the other pages, so it sits first, and it starts disabled. After the scan I still enable the menu on the dispatcher, so the other pages are usable right away. I no longer check the first child there. Instead I call `DriveComparisonInfo.Request`, whose callback fires on the replying thread. Inside that callback I marshal back through `Dispatcher.BeginInvoke`, hand the list to the control, enable the entry and check it.

The rest lives elsewhere. The home message types are new, with their own GUID, a basic-info request command and a per-drive reply. The entry class formats the fields and computes the used part of the gauge width. The row template shows a model tooltip, and the dummy mock replies to the basic-info command. The `IDS_HOME_DRIVE_COMPARE` string probably needs adding too. Tests should pin down that the dummy round trip gives one entry per drive with the formatted interface, health, written, temperature and space text. The used width should scale with a copied gauge width and be zero when total space is zero. The dummy should ignore an unknown command.